Several report screens build a two-level column header for their detail grid. When a group header, such as an outbound group with "出库数量" and "出库成本金额" under it, or a total group with "本期", "同期" and "同比增长率", has more than one sub-column, the same group appears to be registered in the header tree once per sub-column. The header then comes out wrong or fails to build. Each group header should appear exactly once, with all of its sub-columns beneath it, on every report that builds headers this way.

Today each grouped column-building branch creates a DataGridViewColumn, attaches a leaf TreeNode to a parent `node` (for example "出库数量", then "出库成本金额", or "数量" and "金额"), and then calls `dgvDetail.ColumnTreeViewNode.Nodes.Add(node)`. It does this right after adding each leaf. In the sibling report files the pattern is plain to see: "本期", "同期" and "同比增长率" are each added to the same `node`, and each time the parent is pushed into `ColumnTreeViewNode.Nodes` again. So a parent with two or three children gets handed to the top-level collection two or three times.

The cause is that attaching the parent to the header tree is coupled to adding each child. That is convenient because the code block per sub-column stays self-contained. But it is wrong as soon as a group has more than one child. Depending on what `Nodes` actually is, the result is either a duplicated group in the header or an exception for a node that already belongs to the collection. I need to confirm the collection type to know which symptom users see. Either way, the parent must end up in the collection once.

One option the code suggests is restructuring every branch so the parent is added once after all its leaves are attached. That means reworking many nested branches across several report forms, each with slightly different conditions, and it risks missing a group. Another option is wrapping each call site in a `Contains` check, which repeats the same guard dozens of times. Instead, I plan to introduce an `AddOnce` helper on the node collection. It adds the node only if that exact node is not already present. Then I replace every `Nodes.Add(node)` on `ColumnTreeViewNode` with it. Call sites keep their shape, and the intent is named in one place. I also apply it to the branches where a fresh single-level node is added, such as the one built from `dt.Columns[i]`. It is harmless there and keeps the pattern uniform, so the next copied block does not reintroduce the bug. The helper has to live where all these report forms can see it, probably as an extension method next to the grid control's types. The other report files (customer ranking, year-on-year totals and the rest) get the same substitution.

An important detail is what "already present" means. The comparison should be by reference, not by `Name`. Matching by name could silently drop a distinct group that happens to share a key with another. The sub-node names are built as column name plus an index, but parent names might collide across branches, so I should check that too. Leaf additions via `node.Nodes.Add(leafNode)` stay as they are, because each leaf is a new object added once.

Another thing to verify is whether `ColumnTreeViewNode.Nodes` is cleared when the report is re-queried. If it is not cleared, groups from a previous run would persist even with this change. `AddOnce` only prevents duplicates of the same instance within one build, and a rerun creates new node instances.

A test should build a report whose data produces grouped columns and assert four things. Each group header appears once at the top level. Its child count matches the number of sub-columns, for example two for the outbound quantity/amount pair and three for the 本期/同期/同比增长率 totals. The number of leaf nodes equals the number of grid columns added. Running the query twice does not grow the header tree.